When the last project is reopened automatically at startup, the form does not enter the "project selected" state the way it does when a project is opened manually. Reopening the last project should leave the view in the same state as opening it through the normal open flow.

OpenLastProject loads the file given by the LastProject setting with CodeGenProject.LoadFromFile. It then sets View.Project and the entities and selects the first entity if any exist. After that it calls View.UpdateState, records _projectPath and clears IsDirty. Unlike OpenProject, it never assigns View.State, and the comment says so. So UpdateState runs against whatever state the view had before, probably the "no project" state. Anything that depends on ViewState.ProjectSelected then stays disabled or wrong, even though a project is loaded.

The fix is to set View.State to ViewState.ProjectSelected before UpdateState, so the refresh sees the correct state. The other difference from OpenProject, not rewriting LastProject, should stay, since the path came from that setting. The comment needs trimming to mention only that difference. The existing test of OpenLastProject should also assert that form.State equals ViewState.ProjectSelected after loading.